Help arrows in the level map sometimes show up tiny or not at all. When the arrow pop-in animation runs more than once on the same arrow, each run should scale the arrow up to its normal designed size every time, not to a smaller or zero size.

Right now the pop-in sets up a scale tween with `from` at zero and `to` taken from `arrow.transform.localScale`. It then sets the arrow's localScale to `Vector3.zero` straight away. If the same arrow goes through this a second time before the earlier tween has finished, or while it is still at zero, the current localScale is zero or part-way. That value becomes the tween's target, so the arrow stays invisible or undersized. The first run reads the true size, and every later run reads whatever the animation left behind.

My fix is to remember each arrow's real scale the first time it is seen, in a dictionary keyed by the GameObject. Later runs reuse that stored value. I prefer this over reading the prefab or hardcoding a scale, because arrows may be sized differently. It also assumes nothing runs before the first animation that has already changed the scale. A test should trigger the animation twice on one arrow and check that `scale.to` equals the original localScale both times.